Two helpers in the parcel code carry placeholder local names like str1 and str2. In the method that reports other loadings and shipments already using a given delivery note number, and in KundenNrBezAusLieferschein, which returns a customer number and address label for a main order position, nothing tells which local is the growing message, which is the padded shipment label, which is the customer number and which is the label text. Anyone reading or reviewing these methods has to trace each assignment to learn what it holds. The locals should have names that say what they contain. Behaviour, queries and returned text must stay exactly the same.

The conflict check for a delivery note number returns an empty string at once if LieferscheinNr is empty, and otherwise starts with an empty string and runs a query for other sendung3ls rows with the same alsnummer. It excludes the row with the given ID and compares only loadings in the same year as the shipment SendungID. For each hit it builds a shipment label from sendungsnummer times 100 plus slbnummerpostfix. It prefixes "00000" and keeps the last 8 characters when the result is longer than 8. It then adds a translated "Verladung {0};" plus "Sendung {0}\r\n" to the result. KundenNrBezAusLieferschein reads Nummer and abez from the first row and returns them joined by "\r\n". In both methods the locals are str1 and str2. In the first method str1 is the result and str2 a per-row temporary. In the second they are two parallel fields. The names say nothing about what the variables hold.

That is the only problem: readability. I rename the accumulated result to meldung, since it is the message handed back to the caller. The padded label becomes sendungsKennung. In the second method the two fields become kundennummer and bezeichnung, after the columns they come from. German names fit the surrounding identifiers such as LieferscheinNr, SendungID and Sprachtools. I considered also tidying the string concatenation, for example using a StringBuilder or a PadLeft-based format for the label. I decided against it. PadLeft would not reproduce the substring-from-the-end behaviour for negative or long values. The aim here is a pure rename with no risk of changing output.

Edge cases stay as they are because no expression changes, only the identifiers. An empty LieferscheinNr still returns "" before any query runs. With ID 0 no stored row is excluded. When the customer lookup finds no row, both parts stay empty and the method returns just "\r\n". Padding still yields exactly 8 characters for normal values, and the existing comment's example of 123 and 4 giving "00012304" still holds. The query strings, including how LieferscheinNr goes through DbTools.Escape, are untouched.

Nothing else needs changing. These are method locals, so no callers or other files depend on their names. The public signature of KundenNrBezAusLieferschein stays the same. The existing comments describe behaviour rather than variable names, so they stay accurate. I will check that no other local or parameter in the same scope already uses one of the new names.

A test, if one is added, should fix the output rather than the names. For a delivery note number shared with another shipment in the same year, the message should contain one "Verladung …;Sendung …" line per conflict with the 8-digit label. An empty number should give an empty string. KundenNrBezAusLieferschein should return number, line break and label, or only the line break when there is no match. The same results before and after the rename confirm it is behaviour-neutral.